When installation fails on the first run, the automatic rollback is attempted. If that rollback also throws, its exception replaces the original install error. The real cause of the failure gets lost. The original error should still surface, and the rollback failure should be recorded in the log.

The install body runs inside a try. Its last steps are the SystemParametersInfo reload, Apply, writing Flag and logging success. The catch calls Restore when first is set and then rethrows. If Restore throws, C# propagates that new exception out of the catch block and drops the one that triggered the rollback. Restore's own comment says it requires a prior backup, so on a first install that failed early it probably can fail easily, for example if the backup was never written. The caller would then see a misleading "nothing to restore" style error instead of the real problem, such as the Win32Exception from the cursor reload.

I am wrapping the Restore call in its own try/catch. It logs "ERROR rollback" plus the exception through the existing Log helper, and the bare throw still rethrows the original exception. I am not using AggregateException, because that would change the exception type callers see. A test should force a failure in install and a failure in Restore, then check that the original exception escapes and that the rollback error appears in the log.